After finishing the friend town tutorial, a created hunt never becomes the city's hunt, so it is lost. Met users in unofficial cities record the wrong id, and leftover visitors stay in the scene after clearing. All three should behave correctly.

SetHunt looks up TUTORIAL_FRIEND_TOWN_INSTRUCTION and returns early when that scene IsFinish for the user. The condition is inverted. Players who have finished the instruction get every hunt dropped, while players still inside it get the hunt. The guard should return only while the scene is unfinished. That way the normal path continues: the hunt is reserved when MultiPlayManager is not ready, and set otherwise. The test should wait after "/hunt/create -> 200" until Session.current.reservedHunt or Session.current.hunt is non-null. It should accept either one, because which is filled depends on socket readiness.

There are two smaller bugs. In a non-official city, AddMetUser is passed current.self.id, which is probably the local player's own id. It should get m_user.id, the user this object represents. When m_otherVisitors is cleared, Destroy(visitor) removes only the Visitor component and leaves its GameObject in the scene. Destroying visitor.gameObject removes the whole object at the end of the frame, after the list is cleared.